The product editing dialog mishandles repeated saves. When a product is opened for editing and the user chooses "save and new", the fresh blank product is still sent as an update instead of an insert. Likewise, a new product that is saved and then saved again is submitted as a second insert. Separately, typing non-numeric or out-of-range text into the warranty-days or audit-amount boxes throws an exception. Each save should insert or update correctly, and bad numeric input should be ignored quietly.

Today `IsAddNew` is `readonly`, so it keeps whatever value the dialog was built with. `Save` passes it straight to `ClientSynRequest.UpdateProduct`. In the save-and-new path, `productInfo` is replaced with `new productInfo(defServeType)` and `Init()` runs, but the flag is never touched. If the dialog was opened to edit an existing product, the blank product goes out as an update. If it was opened as new, every later save of the same record is sent as an insert again.

I make the field mutable and keep it in step with the record. In the save-and-new path I set it to true right after creating the fresh `productInfo` and before `Init()`, so anything in `Init` that reads the flag sees the new state. In `Save` I keep the result of `UpdateProduct` and clear the flag only when the result is greater than zero. A failed save leaves the record still new, so a retry inserts again. I am assuming `ret` is already declared earlier in `Save`; I still need to check that. I also want to look at whether anything else reads `IsAddNew` and relies on it never changing.

The two text handlers call `Convert.ToUInt32` on raw input. That throws on letters, a minus sign, or values too large for a uint. I switch to `uint.TryParse` and keep the existing rules: warranty days are stored only when greater than 0 and less than 100, and the audit amount only when it is non-zero. Invalid text simply leaves the earlier value in place. Tests should cover three things: edit, then save-and-new, then save produces an insert; new, then save twice produces an insert followed by an update; and entries such as "abc", "-5" and "0" neither throw nor overwrite `serveamt`.